Calibration still does things when it should not, and it fails badly when something goes wrong. Points can be added while calibration is off, for example after the sensor channels are refreshed and the old ones are disposed. A point can also be added for a sensor that has no statistic values yet, unless the moving average is in use. The certificate button works regardless of the calibration state. An exception during calibration is not reported to the user. The temporary file may also get something other than the data that was just calibrated. Calibration should refuse these cases and report failures clearly.

Today AddCalPointAllSensUi does not check CalEnabled at all. It asks for the reference, then checks readiness only when refInput.UseMoveAverage is set. Inside that check, a missing statistic counts as an observation time of 0, so it fails the minimum. Without the moving average, a sensor whose channel has no tag or no CalculatedStatValsCopy passes silently, and the point is built from nothing. I want two rules. The method returns at once when calibration is off. The readiness test rejects any sensor without statistic values, and applies the minObsTime rule (the smaller of MovingTime and FilterTime) only on top, when the moving average is used. A pattern match on TStatVals[] fits here because it binds the array and tests for null in one step. The warning stays ErrCalNotReady. The early CalEnabled return matters now that the channel refresh clears CalEnabled when the old channels are disposed.

Certificate generation is wired as a RelayCommand that the view model builds itself, so it never follows the calibration state. The commands class already has a CommandBaseCalEnabled base that the other calibration commands probably use. I am moving the command there as CertGenerateCommand, which calls CalVm.CertGenerate. That lets me drop the ICommand property, the constructor line and the System.Windows.Input using from this file. The XAML binding probably points at the old property and still needs a look, so it targets the new one under the commands object.

In the calibration flow, data.Calibrate() runs on a worker thread, and then StoreTempFile writes whatever CalDataSensors holds at that moment. If data is a separate object, or CalDataSensors changed during the await, the file probably does not match what was calibrated. StoreTempFile will take an optional TCalDataSensors and fall back to CalDataSensors, so other callers keep their behaviour and this caller passes data. Currently an exception from Calibrate only runs the finally block and then escapes the method, which is not awaited by the button, so nothing tells the user. I will catch it, show it through TVmMain.DispErrWindow with ErrKind.Exception and ErrTxtGenerator, and return. That skips storing and whatever follows the try, while the finally still runs its cleanup.

Tests should cover several cases. With CalEnabled false, AddCalPointAllSensUi adds nothing. A sensor without statistic values blocks the point even without the moving average. The minimum observation time is still enforced when the moving average is on. A throwing Calibrate leaves the temporary file untouched. After a successful run, the temporary file holds the calibrated data.